A one-time ground switch that also depends on linked switches is easy to lock out. If it is pressed before its linked switch is on, it can end up spent without opening its door. The switch should stay usable until its targets have really been switched on.

In the activation path of GroundSwitch, the enclosing block sends SwitchOn to each target, and only inside that block does it set activated, set oneTimeActivated when oneTimeActivation is on, and swap the renderers to activatedTexture. The one-time latch is not tied to any direct check that the linked activators are on. I think an early press can leave the plate spent or out of step, but the enclosing condition still needs a careful look to see exactly how.

My plan is to keep the SwitchOn loop where it is. Setting activated and the texture swap move out of the block, so a press always shows. oneTimeActivated is set only when oneTimeActivation is on and CheckIfAllLinkedAreActive() holds, so the latch waits for the targets to fire. The test uses a linked switch that has no targets of its own. It presses the plate too early, checks that the linked switch is on, then puts the crate back on the plate and expects the door's doorOpen animation to play.